The chat-send cooldown in the HUD does not work. Players can send messages back to back without ever seeing the "Please wait some time between sending messages." notice. After each sent message, a wait should be enforced before the next one is accepted, so players cannot spam chat.

CHAT_SAY checks timeUntilNextSay and shows a notification if it is above zero. Otherwise it passes field.text to NetGame.OnLocalPlayerChatSay and clears the field. Nothing in this method sets timeUntilNextSay after a send, so it probably stays at zero or below and the check never blocks anything. The fix is to set timeUntilNextSay to DELAY_BETWEEN_SAY right after the message goes out and the field is cleared. Setting it after the early-return check means a blocked attempt does not extend the wait.

I still need to confirm that something decrements timeUntilNextSay over time, probably an Update loop. Otherwise the cooldown would never end and chat would lock after the first message. I also need to check that DELAY_BETWEEN_SAY is defined with a sensible value. A test should cover three cases: two sends in quick succession, where the second is refused with the notice; a send after the delay has passed, which succeeds; and a refused attempt, which leaves the remaining time unchanged.